The game scene's progression features cannot be reached in play. No level readout, experience bar or mana counter appears, and the HUD shows no coins, gems or pause button. The pause screen lists no quests and offers no way into achievements. The package screen has no skill tab. The shop, its sell grid, the purchase confirmation and the store's packs and video offers are never built. The wanted outcome is a game scene that builds all of these panels, wired to the player and the scene, so that levelling, skills, missions, achievements, buying, selling and the store can be played and tested end to end.

Right now the game-scene builder stops after it hooks up the world, the player and the hand holder and sets the spawn position. The panel scripts for progression exist and expect their children to be there. UIShop.Start walks saleItemEntrys and sets listeners on btSell and btClose. NewUITabSkill.Start sets a listener on btReset and refreshes the combat and passive entries. None of those fields is ever filled. Once those components exist, their Start would throw on null arrays and null buttons, and nothing would be visible or clickable. So the fix is construction, not logic: build the objects these scripts already reference, then assign them.

I'll keep to the builder's existing style, which is Add<T> for named children and Label for text, and put everything into one method called at the end of the game build. Every object needs a stable name such as "txtLevel", "skillCombat0_1", "btSkillReset" or "btShopClose", because the progression tests look objects up by name and click them. Many clickable things need only a GameObject with an onClick. For those I'll add a small helper that creates a UIButton child and, when given a callback, wires it through UIEventListener. It returns the GameObject, because UIShop.btClose and NewUITabSkill.btReset are typed as GameObject. Buttons whose panels set their own listeners, like btSell, the claim buttons and the quest check buttons, get no callback here so nothing gets wired twice.

The skill tab has to match the layout NewUITabSkill documents: slot i of route r is combatEntrys[r * 3 + i]. I'll build nine combat entries with route i / 3 and slot i % 3, and six passive entries on route 0. A second helper makes each entry. It adds the UIButton, the listener, the background sprite with its normal and selected sprite names, a level label, and a UISkillButtonEvent that carries the tab, magic type, route and index. That event probably routes clicks to HandleSkillEvent, which I should confirm.

Some sizes come from elsewhere and shouldn't be hard-coded. The number of achievement rows is the line count of the "Achievements" data. The shop gets Shop.GROUP_CAPACITY sale entries. The item icon factory needs an id-to-sprite table, which I'll take from the "Items" data plus every BlockType by name, grouped by id with the first entry kept so an item row wins over a block of the same id. The shop's package grid needs a slot prefab. I'll make it with Host.MakePrefab and give it an icon sprite that carries the package select event, a count label and a hidden selection sprite. I'll set a first-item position and offset on the grid.

Visibility at start matters. The achievements panel, the shop and the purchase confirmation begin inactive, and so does the ad mask. I can't leave the mask showing over a fresh game. The pause screen gets ten quest entries, each tied back to the pause panel. Resume and achievements open or close through the panels' Show and Hide. The store gets six pack buttons, a close button, the video tab, the video button with its gem, x3 and coin sprites, and a video-ready flag set to true so the offer can be clicked in tests.

The tests should pin down these behaviours. Experience updates the level label and the bar value. Skill clicks select and then upgrade in order, refuse an unavailable node with the right error, and refund on reset. The mana label drops after use and then regenerates. Buying goes through the confirmation and updates coins in the shop and the HUD. Selling a selected stack pays its price. An unfilled sale slot stays hidden.